The user-import handler that moves exported folders into a destination no longer compiles against the current directory repository, and it carries an unused namespace import. It should build again and still copy a same-named subfolder into the destination, leaving the original in the source.

The handler walks the source folder's items. For each subfolder it asks _documentDirectoryRepository.GetExists(dest.Id, item.Name) whether the destination already has a folder of that name. If one exists, it copies the subfolder with CopyDirWithoutCheckRights and logs a warning. The repository's existence lookup probably takes a third parameter now, so the two-argument call no longer compiles. Several other handlers are also getting their imports fixed in the same pass. I will pass null as the third argument. I assume null means "no extra filter", which keeps the lookup scoped by parent id and name only, as before. That assumption still needs a look in the repository.

I will also drop the using for Dal.Common. It is probably unused here, and the compiler will tell me if it is not. I am not reworking the move logic. A test should check that an existing same-named subfolder in the destination triggers a copy and leaves the source untouched, and that a missing one does not.